The inbound bill (入库单) form does not work as a bill editor. Its toolbar buttons (Close, Help, Add Row, Select, Save), the delete-row menu item, the grid's validation and error messages, and the supplier and bill-number boxes do nothing. Callers have no way to create the form with the login, shared helper and connection, or to open it on a given bill number. Double-clicking the number box also builds the number from the user's own department, not the department chosen on the form. The form should behave like the outbound bill form.

Today the form defines handlers such as ToolSave_Click, ToolClose_Click, dtgView_CellValidating, dtgView_DataError, mskProvideNo_LostFocus, mskNO_TextChanged and the double-click numbering routine, but none of them has a Handles clause. The controls are declared WithEvents, so the wiring is one keyword away. As written, though, clicking Save or Close does nothing, bad numeric input in the grid gets no friendly message, and leaving the supplier code box never looks up the supplier. The form also probably has no constructor that stores myLogin, mycls and objcnn and creates objadp and objds. I also see no Load routine that fills the combos, so nothing prepares the form for a new bill.

I'll add Handles clauses to each existing handler rather than calling AddHandler in Load. That is the usual pattern for WithEvents fields, it keeps each handler's wiring next to its code, and it matches how the new OutBill form wires its Load. I still need to check the designer part of this partial class for any AddHandler calls on the same events. If any exist, a handler would run twice, and for Save that would mean inserting the bill twice.

For construction I'll mirror OutBill: one constructor for a new bill, and an overload that takes a bill number, chains to the first and records the number in a BillNoToShow field. The Load handler opens objcnn with cnnTxt if it is closed, reads the leather setting, and creates PropertyLeather when that setting is on. Order matters in Load. The department combo goes first and defaults to the trimmed myLogin.BmNo, because the number, receiver and operator logic read it. Inbound sort, payable and auditing-user combos follow. The base currency has to be read before SetcmbMoneySortNo, since cmbMoneySortNo_SelectedIndexChanged uses it. Then come the empty grid, the column manager settings, today's date, the auditing display reset, and IsEditView = False with SetAuditingBtn. Only after all that do I call DisplayInBill for the requested number. Unlike OutBill, I'll also skip a number that is blank after trimming, so a caller passing an empty string gets a new bill rather than a failed lookup. Any exception is shown in a message box and written with ErrWriteToFile, so a failed load leaves an open form instead of crashing the caller.

The numbering fix is separate. When GetNO returns a number that does not begin with the selected department, NoIsError is true. The code then drops the first two characters and prefixes myLogin.BmNo. A user who switches the department combo and double-clicks therefore gets a number for the wrong department, which the department check on the number probably rejects. I'll prefix cmbBmNo.SelectedValue instead. The handler already exits when SelectedValue is Nothing, so the value is there, and the comment needs to say "selected department".

One edge remains. Substring(2, st.Length - 2) assumes the generated number has at least two characters. I'm not touching that, but it is worth keeping in mind when testing with short number settings.

Tests should check several things. Opening the form with a saved bill number shows that bill. Opening it with Nothing or whitespace shows an empty new bill with today's date and the user's department. Each toolbar button and the delete-row item act once per click. Typing letters in a numeric grid cell raises the DataError message. Choosing another department and double-clicking the number box yields a number with that department's prefix. With the leather setting on, the leather columns load.